Loading the Fusion integration settings fails. `BuscarIntegracaoFusionConfiguracao` throws NotImplementedException, so nothing that processes Fusion integration can find out which groups and companies are configured. It should return every configuration record, ordered predictably by group and then by company.

The repository method `BuscarIntegracaoFusionConfiguracao` only throws NotImplementedException, so any caller that needs the `integracaofusion_configuracao` rows fails at once. The repository derives from a base repository that probably already has `GetAll()`. I'll use that rather than build a separate query. The method takes no parameters and its name implies every configuration, so I won't filter. I'll sort by `grupo` and then `empresa` so processing order stays stable between runs, and add a summary comment saying it covers all groups and companies. That needs `System.Linq` for `OrderBy`, `ThenBy` and `ToList`.

Related Fusion pieces are being filled in alongside this, such as the function wrapper that processes occurrences and the web-service client. I still need to check how callers go through the list and whether `GetAll` materializes or queries lazily. An empty table should give an empty list, not null. A test should pin the ordering (grupo first, then empresa) and that all rows come back.